The requirement workflow page no longer builds against the shared business and common libraries. Those libraries now use descriptive names: the requirement base page, the task helper, the workspace helper, and the SQL- and HTML-encoding utilities have all been renamed. The edit-back page for requirements and the check pages have already moved to the new names. This page still points at the old ones, so the web project fails to compile. It needs to build again and keep working exactly as before: loading the requirement, assigning work to a task, and listing result rows.

Right now the page inherits seldenix.business.reqr and creates its tasklib from seldenix.business.task. When a work assignment is submitted it calls wkslib.WKSAssignWork and then wkslib.WKSChangeReportState. It also builds two SQL strings with utils.SWSQLEnc: one loads the reqr row by gguid, the other joins prm_works, prm_task and reqr_result for the current requirement with tasktp "REQR". In the result table it HTML-escapes the changesource column with utils.SHtmlEnc, both for the title attribute and for the shortened text from GetBrief. Every one of these names belongs to the shared libraries, and those libraries have been renamed.

The page has no logic fault. The build breaks because the names it depends on have changed. The sibling pages show the new names. reqr_edit_back now inherits seldenix.business.RequirementForm, uses seldenix.business.TaskPage for tasklib, and calls WorkspaceLibrary.WKSAssignWork, WKSChangeReportState and WKSGetState. The check pages use SqlEncodeUnicode and HtmlEncode in place of SWSQLEnc and SHtmlEnc. I will make the same substitutions here so this page stays consistent with its requirement sibling.

One detail needs care. The check pages call WorkflowLibrary, but the requirement pages call WorkspaceLibrary. I will follow reqr_edit_back, because this page derives from the same RequirementForm base and wkslib probably came from that base class. Using WorkflowLibrary because it looks similar could fail to resolve, or could bind to a different helper. I also considered a shim that keeps the old names alive as aliases. I am not doing that: the sibling pages already call the new names directly, and one naming scheme across the pages is easier to follow.

Behaviour must stay exactly the same. The SQL text, the arguments to WKSAssignWork and WKSChangeReportState ("reqr", "reqr_result", "P", "REPORT_SUBMIT", "W__P", "Y"), and the redirect back to reqr_workflow.aspx are all unchanged. I still need to confirm that SqlEncodeUnicode quotes a guid the same way SWSQLEnc did. The name suggests it may add a Unicode prefix, which should be harmless for the gguid and tasktp comparisons, but I should check. HtmlEncode matters more. Its output goes inside a single-quoted title attribute, so it must escape apostrophes as SHtmlEnc did, or a changesource containing a quote would break the markup. I also need to check that the encoded text is still passed to GetBrief, so the 20-character cut counts the same way.

Other parts of this page probably use more old names from the base class or from utils that appear elsewhere in the file. Before I finish I should compile and go through every reference that fails to resolve. Likely candidates are other wkslib calls, other encoders, and list or edit helpers, since listlib is now seldenix.common.GridPage on the check list page. Any other requirement pages that still inherit reqr will need the same treatment.

For verification, the project has to compile. Opening the workflow page for an existing requirement should show the same header fields and the same result rows as before. The changesource cell should render a value containing quotes or angle brackets safely, and should truncate long text the same way. Submitting a new task assignment should create the prm_works row and the reqr_result entry, and then redirect back to this page with the same rguid.